The outdater archive storage has no test showing that active issues and their method instances survive across storage sessions until they are explicitly outdated. Without that, a regression in persistence or in outdating could silently lose issues, or keep stale ones around forever. I want a test that records an active issue with a method instance, reopens the storage to check both are still there with the right type and body hash, outdates the issue, and then confirms that no active issues remain.

The test class already has a Run helper that takes a callback receiving storage and a lifetime and returns a value. I probably rely on it reopening the same underlying storage on each call, because the existing debug/release map test calls it more than once and expects state to carry over. That makes it the natural way to check persistence: one Run writes data, a later Run reads it back through a fresh OutdaterArchiveStorage built over a new IdGenerator. I prefer this to checking everything in one session, which would only exercise in-memory state. Constructing the DalModuleInstance and DalMethodInstance needs DPA.Core.Storage.Dal, so I add that using. Nothing else in the file needs to change.

In the first session the test creates a module instance, a method instance with MethodBodyHash 42, and an AllocationLoh issue with IssueId 7 that references the method instance. The second session should pin down three things. EnumerateActiveIssues returns exactly one entry whose value is AllocationLoh. GetMethodInstances for IssueId 7 yields a single id, and that id resolves through GetMethodInstance back to body hash 42. After that, the second session calls OutdateIssue. A third session then asserts that EnumerateActiveIssues is empty, so the outdate is shown to persist as well. Using Assert.Single rather than a count check also catches duplicate entries.